The amulet-crafting popup tests, in this file and in another test file, graft highlight, hover and count children onto the PopupMakeCophu prefab's material slots before running. The tests should use the popup exactly as it ships, so they catch a prefab that lacks what the popup needs.

Right now, after the bag finishes loading, the test loads the PopupMakeCophu prefab through Resources.Load. For every Image in _2dsMaterial it parents new "highlight" and "Hover" objects and a "materialQty" object with a Text. That means the test passes whether or not the real prefab has those children. It also changes a loaded asset at runtime, so repeated runs in one session probably pile up duplicate children, and a lookup by name could then hit a stale one.

The fix I want is for the material slots in the prefab itself to carry those children. Then the setup block can go from both tests, and nothing else in the tests has to change. I still need to check that the names match what PopupMakeCophu looks up: "highlight", "Hover" and "materialQty" with a Text component. With the block gone, the existing tests pin down that the popup finds its slot children on the real asset. That covers the player tapping material id 34 and the count of three for ITEM_COPHU1.